Matrix inputs set through the IO manager are not read correctly by the engine. The engine reads a matrix as its row and column counts followed by the elements row by row, not as nested rows. Number, string and matrix inputs should all be written in the form the engine reads, and in one agreed form wherever inputs are built.

Today SetValue for a double writes the value with "R" and the invariant culture. SetStringValue quotes the text and escapes backslashes and quotes. The matrix overload writes "(matrix (a b) (c d))", which is a guess at the engine's syntax. The engine actually expects (op_matrix rows cols elements...), filled row by row, so a matrix input cannot work. The formatting also lives only inside this IO manager, so the worksheet side and tests cannot share it. I'm moving all three spec builders into one shared helper in the worksheet namespace, next to the code that turns engine results back into text and plain values, and having the three setters call it. CultureInfo is then no longer used here. This file probably needs that namespace in scope, which still needs a look.

One edge case is an empty matrix, which should give 0 columns instead of indexing a missing first row. Ragged rows take their column count from the first row. The test should drive a real engine. It should set a 2×2 matrix and check that the doubled result reads back as "[2, 4; 6, 8]" and as plain rows. It should also check that a scalar input recomputes, and that a string input surfaces as an error.